When the app starts with a saved sign-in whose user no longer exists, a tap on [엑시 채팅] made as soon as the robot tab appears does not go away. The app moves to the sign-in page, and once a different user signs in there, that old tap still fires and carries the app off the robot tab. This is confusing and unwanted. The stale tap should be dropped, so that after the later sign-in the app stays on //MainTab/RensaTixRobotManager. A test should cover this start-up case.

The handler for the assistant chat button currently waits in a loop until GlobalParameters.Instance.ObroLixEntity is set and its PartitionKey matches UserEntity?.RowKey. That covers a tap made while sign-in is still setting up the user's objet. But if the saved sign-in points at a user that is gone, the app leaves for //RensaTixSignInManager and the loop keeps polling. When someone else signs in, their objet arrives, the condition becomes true, and the old tap builds its ShellShareData and navigates. That tap belonged to a session that never really started.

I want to keep the wait, but only while the robot tab is still the current location. So the loop also checks that Shell.Current.CurrentState's location is still "//MainTab/RensaTixRobotManager". After the loop I test the objet condition again. If the user's objet still does not match, the loop ended because the app left the tab, so I break and drop the tap. I am not adding a timeout, because a slow but valid sign-in on the robot tab should still go through. Tying the wait to the page is the real signal that the tap is stale. One edge case: if the app comes back to the robot tab before the objet is ready, the tap is still dropped. I think that is fine, because the user can simply tap again.

The test signs in with an entity whose user is gone, using atOnce so the tap lands right away. It taps SelectObroLixChatPanel and waits for the sign-in page. Then it signs in a real user through RensaTixSignInManagerViewModel, waits until ObroLixEntity belongs to that user, and waits a little longer. Finally it deletes the user, and checks that the location is still the robot tab.